The spline joint strength report comes out blank for any calculation standard other than the three it handles explicitly. A chapter can appear with a title but no body, and no error is shown. Other standards should be attempted as DIN 5466 so the report has content whenever the method is DIN 5466.

Today FillReport switches on spline.Input.StrengthInput.CalculationStandard. It handles GOST21425, Niemann and one more case. Every other value falls out of the switch and leaves the chapter body empty, and the comment says so. The same pattern appears in the sibling report fillers. In one of them the comment notes that GetTitle still supplies a chapter title, so the section may appear with nothing under it. That is the visible problem.

I'm adding a default branch that calls StrengthCalcByDIN5466, rather than listing more enum values. That way any standard not matched explicitly still gets a DIN 5466 attempt. When the method really isn't DIN 5466, the body stays empty, as before. I'm assuming StrengthCalcByDIN5466 handles that case itself by producing nothing; I still need to confirm this. The same default has to go into the two sibling FillReport methods, with their comments and doc summary updated to match. A test should check that a DIN 5466 joint under an unlisted standard gets content, that the three listed standards are unchanged, and that a non-DIN method still adds nothing.